The dialog tests don't start the program the way the player does. Each one boots from its own hand-written table: a made-up start scene with XMain, the loading screen prefabs and the message box bundle copied in. That copy can drift from the real table without anyone noticing, and the real boot path (download, then the login scene) is never exercised. I want these tests to start from the program's real table and actually reach the login scene. The test should add only the dialog bundles it needs, so message box and dialog queue behaviour are checked against the real setup.

Right now each test in DialogTests calls Host.Start with a Table constant. It declares "start Main" and a "scene Main" holding XMain, whose m_prefLoading points to preUILoading. Then come the three loading prefabs and a full preUIMsgBox bundle with its Body, Title, Message and the two buttons with labels. Only the last part, preDlgLow and the other dialog bundle, belongs to this test. Everything before that duplicates what the program's own table defines. It also skips the real start: the test never goes through the boot download or reaches the login scene, so DialogMgr and UIMsgBox are tested in a state the player never sees.

There is now a shared helper in Setup. It reads scenes.txt from the test output directory, appends a test's extra entries, starts UnityHost.Host and runs the loop until the active scene is "preLogin", with a 20f limit. I'll switch both tests to Setup.Boot(Table) and cut Table down to the two dialog bundles. I could keep the hand-written prefix and try to keep it in sync, but that is exactly the drift I want to remove. Leaving the message box bundle in the extra text would also probably clash with the real table's own preUIMsgBox entry, so it has to go. The comment above Table should say that the rest comes from the program's table.

Booting for real brings in code the fake scene never touched. Downloaded files that aren't in the version list were refused by addVerificationLocalData; now only listed files are checked against the list. A table reader that is re-fed data also has to reset m_iListCanUsePosition and m_iPreviousPosition along with m_iListSystemId, probably because a second boot in the same process would otherwise keep stale positions. I still need to check what RunUntil does when the 20f limit passes without reaching preLogin, so a stalled boot fails clearly rather than letting the dialog assertions run on a half-started program.

Both tests still call DialogMgr.DoDestroy right after booting. That matters more now, since the boot may have queued dialogs of its own. The tests should keep checking the same things. UIMsgBox.Show goes through the dialog queue and the OK and Cancel buttons each run their own action exactly once. Bundle dialogs open highest priority first in their scene after StartChangingScene(LOBBYMAP) and FinishChangingScene, and the next opens when one closes. Both should now pass on top of the real table.